MapperFixedWidthTileToSubRows hangs when one of the components is wider than the fixed width it is given. For example, with a limit of 100 and a component 120 wide, the mapping call never returns. It should finish instead. The oversized component should be placed in a main row of its own, with nothing overlapping it vertically, and every component should still land inside the mapping bounds without overlaps. A regression test should cover this case. It should fail quickly rather than hang the test run if the hang comes back.

The mapper already computes a widened maximum in its loop over the incoming components. It takes `maximumWidth = Math.Max(maximumWidth, compInfo.Width)`. That value is never used, though. `DoPackMainRow` builds its `RowStruct` with `mMaximumWidth`, the configured limit. When a component is wider than that limit, the main row probably can't take it and reports zero components packed. The outer loop advances with `i0 += DoPackMainRow(...)`, so `i0` never moves and the loop spins forever. The existing comment on the loop says exactly this: the code's only guard is a comment that admits the loop would not advance.

The simplest fix is to pass the widened `maximumWidth` into `DoPackMainRow` and build the main row with it. Main rows then always fit the widest component, and the existing note that a main row has no height limit again makes "at least one component per row" true. Another option would be to clamp the returned count to at least 1, or to special-case oversized components. Both leave the width inconsistent, and the row would still report the component as not fitting. Widening the rows follows the intent the unused variable already shows. I also need to update both comments so they describe the new behaviour. Whether sub-rows inside a main row should use the widened width or the original limit still needs a look. I'll keep the change limited to the main row's width.

One side effect: the overall layout gets wider than the requested 100 whenever an oversized component is present. That is unavoidable if the component is to fit. The test also expects the wide component to sit alone vertically. With 30 + 120 + 40 against a row width of 120, the 120-wide box can't share a main row horizontally with the others. It should therefore occupy its own band of Y, but only if the packing actually yields that arrangement. The test pins this down rather than assuming it.

For the test, I'll pull the existing per-mapper overlap and bounds checks into an `AssertNoOverlap` helper and reuse it. The new case runs the mapper inside `Task.Run` and waits up to ten seconds, so a regression fails with a clear message instead of hanging the suite. It then asserts no overlap and that every other component lies entirely above or below the 120-wide box. That needs `System.Linq` and `System.Threading.Tasks` imports.